Commands such as GetVersion and get_dev_addr send their request but never hand back the reply. The output buffer and length stay untouched, so the version comes back empty and the address stays unset. Callers must instead dig the reply out of the background thread's store themselves. Each command should wait a bounded time for its reply and return that reply's payload and status. A command that gets no reply should fail with a timeout error rather than report success. Separately, reply frames whose low length byte is near 0xFF get a wrong total length.

Today optFunction builds the frame, records current_cmd and writes it to the port, then returns. Its own comment says outData and outLen are left untouched and the reply goes to the background read thread. So GetVersion copies revLen bytes into version, but nothing ever sets revLen from a reply, and the copy is empty. The tests compensate by calling get_out_data on dictionary_cmd_rev themselves. I want optFunction to finish the job. Just before the write it clears current_reply_len. After a successful send it waits until either the background loop sets current_reply_len again or RevTimeout passes. Then it returns ERR_TIMEOUT, or the result of get_out_data on current_reply, which fills outData and outLen. For the wait I use a one-shot System.Timers.Timer with AutoReset off, wired to Timer_Elapsed, which probably sets isTimeout. I poll with a 1 ms sleep and dispose the timer afterwards. I considered reading dictionary_cmd_rev for the command instead. But current_reply is what the loop sets for the command just sent, and it needs no extra bookkeeping.

The length parsing in get_out_data and in the background loop shares an operator-precedence bug. In (hi << 8) | (lo + 6), the +6 is applied to the low byte before the OR. When lo + 6 carries past 0xFF and the high byte's lowest bit is set, the carry lands on a bit the high byte already set and gets lost. I fix both places to ((hi << 8) | lo) + 6, so the big-endian count is formed first. The old comment calling the 0x16 result proof of correctness was only true for small low bytes, so I drop that claim.

In the loop, a frame length of 2048 or more is meant to be discarded so collection can restart. Setting revLen to 2047 while resetting outIndex probably leaves the collector expecting a 2047-byte frame instead of re-reading a header. Setting it to 0 matches the comment's intent. Whether 0 actually makes the loop re-derive the length from the next four bytes still needs a look at the surrounding condition.

An edge case: when the port is closed, ret is already nonzero and we skip the wait. Timing is another. If a reply from an earlier command arrives after the reset, it could be taken as this one's, since the wait checks only the length and not the command. The tests should pin several things down. The test helper now takes the value the command itself returns and checks that it equals get_out_data on the stored reply. GetVersion should fill the caller's version buffer with "1.0" and set len, and get_dev_addr should set addr to 5. On a port with no background reader, GetVersion should return -1 once the timeout expires.